The form's IVR listener and voice trading fail silently, and PAN masking in the name display is fragile. If IVR startup fails once, it is treated as started and never retried. The speech-recognition fallback uses a culture name that does not exist. Both methods swallow every error without logging, which makes field problems impossible to diagnose. PAN masking should show the first two and last three characters of the trimmed value, whatever whitespace surrounds it. Failures should be logged, and the IVR listener should be retryable after a failed start.

In StartIVR, isIVRListenerStarted is set to true before the port is parsed and the TcpListener and thread are created. If Convert.ToInt32 on ConfigurationService.IVRPort throws, or the thread fails to start, the flag stays true. Every later call then skips setup, and the empty catch hides what happened. I'll set the flag only after listenThread.Start() returns, and log the exception through ErrorLogger.Errorlog with a timestamp and the method name. I'm assuming that helper takes a single string; I still need to confirm its signature. LoadVoiceTrading gets the same logging in its outer catch.

Voice trading has a more concrete bug. The inner catch falls back to CultureInfo("en-UK"). That is not a valid culture name, so the constructor itself probably throws, and the outer catch silently abandons recognition. "en-GB" is the correct name for British English. Whether an installed recognizer exists for it is a separate question, and the new logging will surface that.

For the PAN, the suffix is taken from the untrimmed arrPan[1], but the start index is computed from the trimmed length minus 2, and three characters are read. When the untrimmed and trimmed strings differ in length, the window shifts. When they match, the read can run past the end and throw. I'll take the suffix from the trimmed string starting at Length - 3, which always yields the last three characters. The prefix already uses the trimmed string. Tests should cover a PAN segment with and without leading or trailing spaces and confirm the masked output is identical. They should also confirm that a failed IVR start leaves the flag false, and that an error is logged when speech setup fails.